When watched transfer folders are nested (for example a parent folder and a subfolder inside it), a file in the subfolder can pick up the parent folder's transfer settings, depending on list order. The most specific matching folder's settings should apply, regardless of configuration order.

Right now the loop over m_Settings.TransferFolders takes the first entry whose Folder is a case-insensitive prefix of recMain.FileName and breaks out. With nested folders, the result therefore depends on list order: if the parent is listed before the child, every file under the child gets the parent's settings. When nothing matches, sett stays unset and the stored connection string is used as the target. That fallback should keep working.

Sorting the list by length first would also work, but that would change shared settings state or copy the list. I'd rather keep the single pass, drop the break, and replace sett only when a later match has a strictly longer Folder. On equal lengths the first entry still wins, so duplicate entries behave as before. A prefix match like "C:\Data" against "C:\Database\x" is still accepted, as it is today. Probably worth a look, but outside this change. The comment above the check needs to say "longest" instead of "first". Tests should cover parent listed before child and child before parent, with both resolving to the child's settings, plus no match leaving sett null.